The daily mini-game scene only runs on whatever the server returns, so there is no way to try out a specific series, background, break target, finish target, login-day count or possession list. There is also no way to force the connection-error paths at start or at result time without actually breaking the network. QA and developers need a debug scene whose settings, when it is not in normal mode, replace the server values and can trigger those error flows. That way every combination and failure case can be checked on demand.

Today the state machine's start state parses the server response into ParentMachine.series_id_, bg_id_, base_id_, base_finish_id_ and login_days_, and sets is_connection_error_ when parsing fails. Then, if is_connection_error_ is true, it falls back to a minimal pattern whenever bg_id_ is below 1. Later, list_possession_ is built from the sorted unit data. The result state sets is_connection_error_ when the kPlay field isn't 1. Nothing outside the server response can influence any of these values, which is why edge cases are hard to reproduce.

My plan is to look up a Debug_MiniGameStatus component in the scene with FindObjectOfType. A private GetDebugStatus helper returns it only when it exists and IsNormalMode is false, so in normal builds or normal mode all the new checks fall through to null and nothing changes. I apply overrides right after the server parse and before the is_connection_error_ check. That placement lets IsErrorStart reach the same fallback path as a real error, and lets a debug bg_id_ override skip that fallback's bg selection. Each numeric override applies only when the value is 0 or more, so a negative value means "keep the server's value". I would rather use that sentinel than an extra enabled flag per field. The one cost is that a legitimate negative ID can't be forced, which seems fine.

For possession, I replace list_possession_ after the unit-sorting loop and before the base is built. I copy it into a new List<bool> so the debug component's list isn't mutated by the game. If the debug list's length differs from the real unit count, later indexing could misbehave, so the debug scene probably needs to size it correctly. IsErrorResult just ORs into is_connection_error_ in the result state.

Debug_MiniGameStatus itself, with its fields and scene, still has to be created. A test should pin down that normal mode leaves every server value untouched, and that negative values keep the server data. It should also check that each non-negative override wins, and that both error flags route into the existing error handling.